A new player whose tutorial is not finished has no real tutorial in the running game. The engine provides no tutorial scene, no guide arrows, and no references on the Main prefab's TutorialController. Without them the first-run flow cannot show its steps: intro, the first attack mission, the village and selecting the town hall. A relaunch also cannot resume at a checkpoint. Wire the tutorial assets into startup and into the Main and HUD prefabs so that flow runs.

At startup this file registers assets with Resources and adds scenes, but nothing tutorial-related. The Main prefab's TutorialController therefore gets no prefab paths or presets. The NGUI controller also gets no parent under which to place the tutorial scene. The tests used to build their own small tutorial scene, so the game itself never had one. I am moving that scene into a shared static class that owns the step layout and the paths. This file then only needs three hooks. Register is called alongside the other asset registrations, before the scenes are added. ngui.tutorialHudParent is set to hud.transform, because the steps are looked up under "Hud/TutorialScene/...". SetReferences is called on main's TutorialController after the build paths are filled in.

This keeps the tutorial details out of the already long prefab builder. The tests need to change to use the shared paths. They should check three things: a new player goes through the steps to the village, a relaunch resumes at the Step04_Village or Step05_SelectTownHall checkpoint, and a finished player skips the tutorial.